A script now asks the sound bank for a sound called "AccentBoss", but that name is missing from the kept list of sound names. The sound probably gets stripped or can't be found, so the boss accent plays nothing. It should be kept like the other named sounds.

KeptObjects.SoundNames is a static readonly array, and its summary says it holds every sound the scripts ask the bank for by name. The list has "AccentChain" but no "AccentBoss". A script that now requests "AccentBoss" therefore has no matching entry, so the clip probably isn't kept and the lookup fails quietly. The fix is to add the name to the array. I'm placing it alphabetically, just before "AccentChain", because the list already follows alphabetical order, mostly. Changing this to scan scripts for names would be heavier than the project's current approach, which is a hand-kept list.

I still need to check that an actual sound asset named exactly "AccentBoss" exists in the bank and that the case matches. Whatever consumes SoundNames likely does an exact string match. A useful test would request every entry in SoundNames from the bank and assert that each one resolves. It should also check that "AccentBoss" in particular is present.